Several view models (the circles pages, member list, file list, feed, search, dashboard, thread) each carry their own teardown code that unsubscribes every event they listen to. This bookkeeping is repetitive and easy to get wrong; the dashboard's teardown, for example, unsubscribes handlers that its base class subscribed. These view models should keep reacting to the same events as today, without hand-written per-class teardown.

Today MainCirclesHtmlViewModel implements IDestructible. It keeps _eventAggregator only so Destroy can unsubscribe CircleSelected and TopicSelected from CirclesChangeSelectedEvent and TopicSelectedEvent. Its constructor subscribes with the single-argument Subscribe, so it does not ask for a strong reference. With Prism's event aggregator that default probably means a weak reference, so a discarded view model should not be kept alive by these subscriptions. I should still confirm that nothing in the project passes keepSubscriberReferenceAlive or relies on Destroy running. The same pattern appears in the sibling view models. I will drop IDestructible, the Destroy method, the stored aggregator field and the Prism.Navigation using. The constructor will subscribe through its parameter. The other classes get the same treatment.

The subscriptions themselves stay exactly as they are. Edge case: a view model that is no longer shown may still receive events until it is collected, so its handlers should stay harmless in that window. A test should pin down that circle and topic selection still reach the view model after navigating away and back. It should also check that a removed view model can be garbage-collected.